The invite manager class is hard to read in several places. Locals carry generic names like `text`, `num`, `num2` and `array`. The reward loop copies each loot field into throwaway variables before passing them on. Anyone maintaining the invite copy lookup, the reward log checks or the gift and invite queue flushing has to work out what each variable means before changing anything. I want these spots cleaned up so the names say what they hold and the redundant temporaries are gone. Behaviour must stay exactly the same: same strings, same rewards, same queue handling.

The invite message getter builds a localisation key from the experiment variant. It reads `tt_invites_copy`, increments it, appends it to "Invites_InviteMessageVersion", and falls back to version 1 when `ZLoc.Exists` says the key is missing. The variable holding that key is called `text`, which reads as if it were the displayed message rather than the key passed to `ZLoc.T2`. Renaming it to `key` makes the lookup-then-translate flow obvious and touches nothing else.

In the reward dialog close path, the loop over `rewardFixedLoot` first aliases the field to `array`. Then, for every entry, it copies `item`, `amount`, `cameraFocus` and `itemSource` into fresh locals before calling `UIHelper.DooberReward`. None of those locals is modified, so I can iterate `rewardFixedLoot` directly and pass the fields and existing variables straight into the call. The argument order and the literal flags (0, true, the run of falses, 0.5f) must stay identical. That is the only place where a slip would change behaviour. One subtle point: taking a local copy of the array versus enumerating the field only differs if the field were reassigned mid-loop. With a foreach over an array, C# evaluates the collection expression once anyway, so the two are equivalent.

The two reward-log methods both read `rewardLog[pid]` into `num` and compare it against `questID`. One updates the log when the stored value is lower. The other returns true in that case. I'll call the local `loggedQuestId` in both so the comparison reads as "the quest we last rewarded is older than this one." The strict less-than stays as is.

The queue flush walks `_giftQ` and `_inviteQ` backwards with counters named `num` and `num2`. The existing comment explains the reverse walk: callbacks may remove entries during the loop. Both loops are sequential and independent, so each can use its own `i` with no shadowing conflict, since the first loop's variable is out of scope by the time the second begins. I'm leaving the `sending` skip and the callback bodies alone. The lambdas capture `gift` and `invite`, not the index, so renaming the counter can't change what a closure sees.

No other file needs touching, because every rename is a local variable. I considered wider tidying, such as extracting the queue-sending logic or reshaping `DooberReward`'s long boolean list. That would expand the scope and risk behaviour changes, so I'll keep this purely cosmetic. As for tests, the useful pins are these. The invite message for variants 0 and 2 resolves to the Version1 and Version3 strings, and an unknown variant falls back to Version1. Closing the reward dialog spawns one doober per fixed loot entry, with the same item, amount, position and "Invite_"-prefixed source. The reward-log methods update or report only when the new quest ID is strictly greater. Queue flushing still skips entries already marked as sending.